When the CLI reports the state of an offline token (valid, expired, or about to expire), the message is printed without a trailing newline. Whatever is printed next, including the shell prompt, ends up on the same line as the colored status text. Each of these status messages should end its own line so the console output stays readable.

In this part of CommandService, the code checks r.SyncState against TokenValid, TokenExpired and TokenAboutToExpire. For each match it sets a foreground color, writes a tab-prefixed message with the local BorrowTime formatted as dd.MM.yyyy HH:mm:ss, and resets the color. The valid and expired branches then return. All three messages go through Console.Write, so the cursor stays at the end of the message and the next output runs straight into it. The about-to-expire branch falls through without returning, so any output that follows in the method would probably be glued onto that line too.

The narrowest fix is to switch those three calls to Console.WriteLine. That keeps the color handling and message text exactly as they are. I could add a blank Console.WriteLine after the block or after ResetColor, but that is redundant and easy to miss in one branch. With WriteLine, the newline is written while the color is still set, which is harmless. I should still look at how callers print around this method, to make sure none of them already add their own newline and end up with a blank line. A test that captures console output should check that each of the three states ends in a newline.